Some names in the SQL-execution service mislead readers. The private method that turns a where-item and its index into a SQL condition fragment is called `dycOperator`, which says nothing about what it does. In `Update`, the flag `isExist` is true when the record does not exist. We want names that say what the code does, with behaviour left exactly as it is, so the code is easier to review and maintain.

`dycOperator(updatesqllist item, int index)` starts from an empty `strWhere`, treats index 0 specially, and builds one piece of a WHERE clause. The group-update loop concatenates these pieces with `string.Concat` to form `whereSql` for each group's UPDATE. The name does not convey that. `BuildCondition` does, and fits the call site. It is private, so the only callers are probably in this file, but I will search the project to confirm before renaming. In `Update`, `isExist` holds the result of `CountAsync(...) == 0` and then triggers `ErrorCode.D1002`, so the name reads backwards. Renaming it to `notExist` fixes that.

I am not inverting the comparison to make the original name true. That would touch logic in a pure cleanup and could flip the check by accident. Keeping `== 0` and renaming only the variable leaves semantics identical. The same naming cleanup is happening in neighbouring services, so this change stays mechanical. No behaviour changes, so the existing tests should pass as they are. Useful checks would pin down two things. Editing a missing id still throws D1002. A multi-condition group still produces the same WHERE text.